The HTML report for the document naming review has three problems. The suggested file name includes the whole folder path, separators and all, when it should contain only the folder's own name. The report generation crashes on any file whose icon cannot be extracted, when that row should be written without an icon. Image paths containing spaces produce broken img tags. The report should be saved cleanly and include every file.

When the save dialog opens, the suggested name is built by concatenating appname, RUTA_CARPETA and "_Report.html". RUTA_CARPETA is a full path, so the suggestion carries drive letters and backslashes, and the dialog likely reads those as folders or rejects them. The fix is to use Path.GetFileName(RUTA_CARPETA) so only the last folder name goes in. If the path ends in a trailing separator, GetFileName returns an empty string. That case still needs a check against how RUTA_CARPETA is filled.

For each row, the code calls f.Save(rutaguardado), where f comes from IconFromFilePath. The existing comment admits that this helper returns null when extraction fails, which makes the Save call throw and abort the whole report. I'd rather guard the call site with f != null and let the row continue than push a placeholder image into the helper, because the helper's null contract is already documented. Two resource leaks also need fixing. The bitmap is never disposed, so I'll call f?.Dispose() after the save. Inside IconFromFilePath, the Icon returned by ExtractAssociatedIcon is never released, so I'll wrap it in a using block and only keep its ToBitmap result.

The img src attribute is currently unquoted. Any path with spaces, which are likely under a temp or user folder, breaks the tag. I'll wrap rutaguardado in escaped double quotes.

Tests should cover three things. The suggested file name should contain no directory separators. A file with no extractable icon should still produce its row and no saved image. The emitted src attribute should be quoted.